When an ItemAdd arrives for the NMOS controller list before any ListClear, the handler throws a null reference. The exception is only logged, and the display item has already been added without its raw counterpart. The display list and the raw list then fall out of step. Adds that arrive first should be accepted so that both lists stay aligned by index.

Right now ListClear is the only place NmosControllerItemList gets created. On ItemAdd, AddNmosControllerItem(e.Item) runs first, and then the raw list is used. If no ListClear has come yet, that use throws, the exception is logged, and the display list ends up one item longer than the raw list. Indexes shared between the two then point at different entries. The same pattern sits in the sibling handlers for PtpConfig, MuViewerInput, IPSFPBoardConfig, SourceAdjust, GearBox and IPIOConfig, so I'm applying the same fix to all of them.

I'll lazily create the list at the top of the ItemAdd case, before the display item is added. Reordering the adds would not fix this, and creating the list up front would change the null-means-no-data meaning that IPIOConfig's comment relies on. ListClear's existing behaviour stays untouched, and I'll update the comments to match. A test should send an ItemAdd with no prior ListClear and check that both lists have equal length and matching entries at each index.